The 4A platform sync for departments and users reports success whenever the platform answers with code "1000", even if storing the returned data fails or a later page goes wrong. This makes the scheduled sync look healthy when records were never written. The department and user sync entry points should report success only when all of the data, across every page, was actually saved.

When sp.code is "1000", both top-level fetches call Save4ABminfo or Save4AUserinfo, throw away the result, and return true. The paged fetch paths also call the save methods and ignore what they return, so control probably falls through to whatever the method returns after the if/else. The save methods already return a bool that nobody reads. They probably save one page and then request the next page through the paged fetch. If so, a failure on page three is lost twice, once in the paged fetch and once at the top. I need the page fetches and the top-level calls to pass that bool back up.

The simplest fix is to return the save result directly at all four call sites. The other choice is to set a flag and return it at the end, but that only adds state for the same result. The WeChat user sync is getting a similar fix in the same effort: it stops ignoring its recursive retry and returns false on unknown error codes.

I still need to check that each save method returns false on every failure path and true when it saves the last page. Otherwise a correct save might now be reported as a failure.

Tests should cover three cases:
- A save failure makes the entry point return false.
- A failure on a later page reaches the top.
- A fully successful multi-page run still returns true.